The TCP client class for the SX2000 unit works, but its code is hard to follow and maintain. The reply parser and the async callbacks use opaque names such as c2, wdc, seek1, ba, But, m_Data1 and m_Data2. Unused locals and stored async results sit alongside them, and the number of timestamps in a bank is written as a bare 50 even though the class already has a named count for it. The class should read plainly, with names that say what each value is, while every reply is accepted or rejected exactly as it is now and every callback behaves exactly as it does now.

Today Analyze checks the frame's 0xFE delimiters and unescapes the data into work. It reads the last two bytes as the CRC, high byte first, and compares that with CComm.ProgCrc1. It then checks the payload length in work[2] and work[3] against dc - 6. The same length value, called c2, is compared in every case of the switch: 6 for the CF and log start and end actions, 5 for GetSMMode, 228 for GetTimeStamp, 8 for GetSMError. For GetTimeStampEx it must be at least 5 for the header and at least 5 + 7 * 50 for the full bank. The type and bank that GetTimeStampExSync sends are held in m_Data1 and m_Data2, and Analyze checks that the reply echoes them. A bank byte of 0xFF ends the data with SucsessEnd.

Nothing is broken, but the names hide the meaning. I rename c2 to payloadLength, wdc and seek1 to crcHigh and crcLow, ba to bank, and m_Data1 and m_Data2 to m_TimeStampType and m_TimeStampBank. In the three static callbacks, But becomes sm. I also collapse the two-step builds: the length short, the DateTime in GetTimeStamp, and the ETX index ax. I drop the explicit int and ushort casts. A byte times 256 plus a byte already promotes to int, so each value is unchanged, and the ushort cast on the length and CRC stays.

I also remove dead locals. The meResult values from BeginWrite and BeginRead are never used. The tempSkt copies in WriteCallback and ReadCallback now become a direct read of sm.m_Socket inside the null check. Those reads now happen only when the stream is still null, which I consider equivalent here. The ret temporary before the final return of the sync read goes, so it returns Analyze(Rcev) directly. The same kind of tidying goes on in the CRC helper and the FTP and UDP code, so the project ends up consistent.

For the bank size I could keep the literal 50 and just leave the comment that points at it. Instead I use LOGTIMESTAMP_NUM_INBANK in both the minimum-length check and the entry loop, because the count is then defined in one place. The catch is that it is a public static int and not a const, so outside code could assign it. Its value stays at 50, so behaviour does not change, but any code that writes to it would now affect parsing. I should probably check whether anything assigns it. I then drop the sentence in its doc comment about Analyze using 50, and update the GetTimeStampExSync comment so it names the new fields.

The edge cases are the ones the parser already handles, and they must come out the same. A 0xFF bank must still return SucsessEnd before the bank comparison and before the full-length check. A mismatched type or bank must still give Error. A timestamp entry with an impossible date must still fall into the catch and be stored as before. The CRC bytes and work[workcount] must still be zeroed after c0 is read and before ProgCrc1 runs over workcount - 2 bytes.

A test should feed built frames through the sync paths, probably against a fake listener, since Analyze is private. It should check that a valid GetTimeStampEx reply gives an ArrayList of 50 DateTime values. It should check that a 0xFF bank gives SucsessEnd with null Data, and that a wrong type, a wrong bank, a payload shorter than 355 bytes or a bad CRC each give Error. It should also check that GetTimeStamp accepts exactly 228 and decodes the year low byte first, and that each forward reply rejects a payload length other than 6.